The puzzle window's piece counter only drops one piece while the "puzzlereward" prize is unclaimed in the right quest situation. It checks the current quest against the wrong state, so the count can be off. It should match the other puzzle counter, which treats a finished quest like having no quest.

Right now the counter in PuzzleWindowUGUI takes one off the shown count in two cases, as long as a "puzzlereward" prize is still in Map.Map.Instance.prizes.prizes. One is when _questsManager.CurrentQuest is null. The other is when its State equals PuzzleState.Closed. That comparison mixes a quest with a puzzle enum. Quest state is probably modelled by QuestState, so this branch most likely never fires as intended. The other counter in the Game.Windows.UnityGui window is moving to QuestState.Finished as well, and I want both displays to agree.

The fix is to compare against QuestState.Finished. I'm not adding a new state check, because the point is for both windows to use the same condition. The null case stays as it is. I'll still check whether QuestState.Finished really is the value set once a quest completes, since other code sets the state. A test should pin down these cases: a finished quest with the reward unclaimed shows one fewer piece, an active quest shows the full count, and a claimed reward shows the full count.